In the module search routine, two unrelated loop variables share the single-letter name `y`. One is a byte address from `_testadresses`, the other is a `Moduleclass` from `Modules`. In the long body of the second loop, `y.Address`, `y.PortName` and `y.Dispose()` give no hint that `y` is a module and not an address, which is easy to misread when maintaining this code. Both loop variables should get descriptive names that say what they hold, with no change in behaviour, so the search and registration logic reads clearly.

The routine has two foreach loops that both use `y` as the iteration variable. The first rebuilds `Modules` after clearing it and disposing `tmp`. It walks `_testadresses` as bytes and creates a `Moduleclass` for each one, passing the byte twice. The second walks `Modules`, and for the first entry that is no longer `Initializing` it does one of two things. If `InitOk` is set, it marks `DEVisOK` under `LockDEVandCOM`, logs the port, name, address and channel count to `Fehler`, adds the module's visuals to `BoxControls`, copies series names onto the channels, and parses the address to queue neighbouring probe addresses. Otherwise it disposes the module, removes it and breaks.

The problem is only readability. Inside the second loop, `y` stands for a module across a long block that also handles a local byte called `address`. Because the first loop uses `y` for a byte address, a reader can easily carry the wrong meaning from one loop to the next. Names like `y.Address` next to `address` make that confusion worse. Nothing behaves wrongly today.

I rename the byte variable to `testaddress` and the module variable to `module`, and leave everything else alone. I considered also renaming `ch`, the local `address`, or the misspelled `_testadresses`. `ch` is already clear within its small loop. `address` already says what it is. `_testadresses` is a field, so renaming it reaches beyond this routine and probably into other places that still need checking, which makes it a separate job. Restructuring the loop, for example the `continue` on modules that are already shown, or the fact that `Modules` is changed during enumeration (which the existing comments explain by breaking right after), is also out of scope. This rename must not alter control flow.

The edge cases are the same as for any rename. The new names must not shadow anything else in scope. `module` must not clash with a field or local, and the existing local `address` stays distinct from `module.Address`. Every use inside the loop body has to be renamed, including the `Contains` check, the log concatenations in all three `Fehler.Enqueue` calls, the `Channels` loop, the `Substring(1)` passed to `hexvalue2int`, and the `Dispose`/`Remove` pair in the failure branch. Missing one would fail to compile rather than fail silently, because `y` will no longer exist. `Modules.Remove(module)` has to keep removing the same instance that was just disposed.

No other code needs to change, because both variables are local to their loops. For tests, behaviour should be identical. A test should check that a successful probe still produces the same `Fehler` entry text, that its visuals are added to `BoxControls` once, that a module already shown is skipped, that probe addresses are queued from the parsed address as before, and that a failed probe is disposed and removed. Building the project is the main check.